The import form no longer builds against the current GeneralIntegration library. Its data-file type enumeration has been renamed throughout, so the code that picks the translation prefix for field names still refers to members that no longer exist. Unqualified references to Globales also need pinning to the CommonClasses settings class now that the Company namespace is dropped from this form. The prefix rules must stay exactly as they are: article by default, per-type prefixes only outside CS_1000 mode, and the associated-elements prefix in every mode. Otherwise users see untranslated field names.

The method that translates a field name starts with "dat_articulo" as the prefix. When CommonClasses' Globales.CS_1000 is false, it compares cboTipoFichero.SelectedValue as a string against seven FileConfig.TypeDataFile members and picks the prefix for ingredients, international nutritional data, temporary offers, extra information, supplier information, conservation information or vendors. A separate check outside that block gives "dat_elem_asociado" to the associated-elements type whatever CS_1000 says. The translation keys come from these prefixes, so getting the type wrong shows the user the wrong labels.

This breaks because GeneralIntegration's TypeDataFile has renamed its members. Txt_ingredientes is now INGREDIENTS, Text_nutricional_inter is NUTRITIONALS, Txt_ofertastemporales is TEMPORARYOFFERS, Txt_intercambioEx is EXTRA_INFORMATION, Txt_suppliers is PROVIDER_INFORMATION, Txt_conservacion is CONSERVA_INFORMATION, Txt_vendedor is VENDORS and Txt_elementos_asociado is TRACEABILITY. The form also imports the Company namespace. I am dropping that import and writing CommonClasses.Globales in full, so the settings class resolves to one type and does not depend on which namespaces happen to be imported. The sibling import and export forms make the same switch, so they stay consistent.

I could keep the string comparisons and hard-code the old names, or switch to comparing parsed enum values. I'll do neither. The rest of the codebase keeps the ToString comparison against SelectedValue, and swapping each member name one for one is the smallest change that keeps the form's behaviour. The prefixes stay the same strings, so the translation catalogue needs no edits. The CS_1000 gate keeps its shape, and associated-elements stays outside it. Some mappings are not obvious from the names, TRACEABILITY for associated elements in particular. I'll confirm each one against the library before relying on it.

The risky edge case is what fills cboTipoFichero. If it is bound to the enum's names, the new spellings match. If a stored import configuration saves the old type name as text, the combo may hold a value that matches nothing, and every field silently falls back to the article prefix. I still need to check how the combo gets its values and whether stored rows need migrating. Elsewhere, the import and save forms switch to the new IMAGES and REGISTERS members and qualify Globales the same way. Any other file that still uses the old member names or imports Company has to be found by building the whole solution.

A test should set the combo to each of the eight types with CS_1000 false and assert the expected prefix on a translated field. With CS_1000 true, the seven gated types should give "dat_articulo" and associated elements should still give "dat_elem_asociado". Both settings should be pinned, so a later rename cannot shift the gate without being noticed.